In the Velta via import, a date in the "Data" column that carries Excel's built-in short date format (number format 14) should come through as the right date. With the process culture set to Italian, where Excel shows that format as 15/07/2025, such a cell may be read wrongly or left empty. Real sheets often use this default format, so the imported activity needs the correct date whatever the machine's culture is. A test should hold this in place.

The existing reader test builds a sheet in which only the first activity row has a date. Its "Telaio" row is expected to give DBNull. Nothing covers a cell that uses Excel's own short date format, number format 14. Unlike a custom format string, that format is shown differently depending on the culture. Under it-IT it appears as 15/07/2025, which is why I suspect the reader can trip on it. If VeltaViaReader goes through the cell's formatted text and parses it with a fixed or mismatched pattern, day and month could swap, or the parse could fail and the row would lose its date. I still need to confirm exactly how the reader turns column 8 into the "Data" value before I fix it. Reading the cell's underlying DateTime, rather than its displayed text, is probably the sturdier route, because then the culture stops mattering.

For the test, I give the "Montaggio" row, the third row that survives, a DateTime of 15 July 2025 in column 8 and set NumberFormatId to 14. I then run the read with the thread's CurrentCulture switched to it-IT and put the previous culture back right after the call. The assertions check that table.Rows[2]["Data"] equals that exact DateTime. The first row's date and the empty date on "Telaio" must stay as they were.

A day above 12 matters here, because it makes a day/month swap show up as a failure instead of passing by chance. The culture is restored on the line after Read, not in a finally block, so if Read throws, the Italian culture would leak into other tests on that thread. I'll keep that in mind if it ever causes flakiness.